In the FT investment maturity report's business logic, the local variables that hold the report DAL and its factory are named after the locker report ("deLocker..."). The names are misleading because this code builds the maturity report, not a locker report. They should describe what the variables actually hold, so readers aren't misled when maintaining it.

Right now CreateDALInstance creates a WMOtherAssestsReportDALFactory over dataLibrary. It calls GetWMOtherAssestsDAL with WMREOtherAssets.FTInvestmentMaturity and returns the resulting IProcessReportData. The two locals that carry this are deLockerReportDALFactory and deLockerReportDAL. Those names probably came along when the method was copied from a locker report class. They suggest the wrong report, even though the enum member is what actually decides which data comes back. I'll rename them to reportDALFactory and reportDAL. These neutral names match the naming I'm applying in the sibling report classes, like the fixed-term investment one.

This is purely a rename of locals. The factory construction, the FTInvestmentMaturity selection, the catch-and-rethrow and the return value stay the same, and nothing outside the method can see these names. I'm deliberately leaving the empty rethrow catch alone so the change stays behavior-neutral. A test only needs to confirm that the method still returns the FTInvestmentMaturity DAL. The build compiling cleanly is the main check.